Meter PMax records are read and written through the organization-member database connection. They belong in the RalmeRix catalog alongside schedules, tariffs and calendars. The result is that loading, inserting and updating a meter's PMax data can reach the wrong store. All MeterPMax database access should go to the same RalmeRix store that the related schedule and tariff data already use. This keeps meter data consistent with the rest of that catalog.

GetMeterPMax builds a DataTablePack from DBClient.GetConnectionStringSettings(DATABASE_ENTITIES.ORGANIZATION_MEMBER). The save path uses the same entity in two places: AddToDB when the row has no update timestamp, and UpdateToDB otherwise. So all three accesses point at the organization-member connection and not at the RalmeRix catalog. Elsewhere the connection lookups are being brought together on a single RALMERIX entry. It replaces the mixed-case RalmeRix, ENTITY_Configuration and SQLSERVER_JOURNAL references used by the schedule, tariff and calendar code. Meter PMax is the same kind of data, so it should resolve to that entry too. I'm not adding a second entity name just for meters. That would keep the split I'm trying to remove.

All three call sites have to change together. If only the read moved, the insert-then-reread step in the save path would write to one store and then read from the other. GetMeterPMax would come back with nothing, and Copy would get a null NewGen. A test should save a new MeterPMax, reread it by ID, and check that the returned object holds the values the database assigned. A second test should update an existing meter and confirm the change persists. Other callers that still use ORGANIZATION_MEMBER for meter tables probably need a look as well.